The tests never check that a job whose background is a PDF file, referenced by path with type application/pdf, gets converted to PostScript and uploaded as that page's background. This path needs coverage so a broken conversion does not go unnoticed.

The existing tests cover inline backgrounds and overlays, but not a Background element with page, type='application/pdf' and a ref to a file on disk. For that case the preprocessor probably runs xpdf's pdftops to make background.1.ps and then puts it into the uploaded zip. I write a one-page A4 PDF containing "Background page" with WritePdf, drop a job that references it, and wait for success. Then I unzip the last allocated upload and use Gs txtwrite on background.1.ps to check that the text is still there. Checking the text proves the conversion really ran, not only that a file exists.

pdftops is not found on the PATH the way the other stubs are. Mono looks up `xpdf\pdftops.exe` by that literal name in the working folder before it starts the build's xpdf/pdftops.exe. So the static DirectorHome constructor has to copy the stub pdftops.exe to that name, overwriting any copy left by an earlier run.